The payload types carried by the `AnnotatedSyntheticEvent` cases have opaque names (`ajd`, `aje`, `ajf`) that say nothing about what they hold. Anyone building these events, in the simulation code or in tests such as the timeline and lag-comparison tests, has to guess what the two leading integers or the trailing integer mean. Give these types descriptive names that callers will write directly: `FloatChange`, `EventWithActivityCount` and `DurationOrNameFloatChange`. Behaviour, case tags, constructor argument order and comparison semantics must stay exactly as they are. Only the names should change.

Today every `AnnotatedSyntheticEvent` case wraps its event in one of three generic types. Most cases, such as structure changed or inverted, calendar reassigned, activity type, constraint, actual start and finish, suspend/resume, WBS node and lag, use `ajd<int, int, TEvent>`. Calendar edits use `aje<CalendarEditedEvent, int>`. Forecast duration and activity name changes use `ajf<int, int, TEvent>`. Each case class stores the payload in an `item` field, takes it in an internal constructor, and exposes it through `Item`. The `NewAnnotated…` factory methods accept the same types. None of these names is meaningful, and the callers show the cost. The lag test helper has to name its arguments `afterFloat` and `beforeFloat` to explain what it passes to `ajd`. The simulation passes `rand.Next(5)` and a roll value with nothing at the call site to say what they are.

The call sites show what the types mean. The two integers in `ajd` are float values, after then before judging by the lag helper, followed by the event, so `FloatChange` fits. `aje` pairs a calendar-edited event with an integer that the simulation sets to 0 and a timeline test sets to 3. That integer is most likely a count of affected activities, hence `EventWithActivityCount`. `ajf` has the same shape as `ajd` but is used only for duration and name changes, so `DurationOrNameFloatChange` keeps that distinction visible.

I am renaming the types themselves rather than adding aliases. A C# `using` alias only applies in the file that declares it, so every consumer would still see the opaque name somewhere. Keeping both old and new names would also leave two spellings for one type. I am not merging `ajf` into `FloatChange` even though both have the form `<int, int, TEvent>`. They are distinct types, and code that tells the duration and name cases apart, or that relies on their separate equality and comparison, could change behaviour if they were unified. A pure rename carries no risk of that.

In this file the rename touches the factory signatures, the `item` fields, the constructors and the `Item` properties of cases 0 through 12. The `Tag` values, the `base(n)` arguments and the `CompilationMapping` indices stay the same, so pattern matching by tag is unaffected. Cases from 13 onward still need a look in case any of them also carry these types. The declarations of the three types must be renamed wherever they live. Every construction site must follow: the simulation's event-annotation switch, the constraint, actual-date, suspend/resume and lag helpers, and the tests. Field names and constructor parameter order stay unchanged, so `new FloatChange<…>(afterFloat, beforeFloat, evt)` means what `ajd` meant.

One edge case is that the case classes are `[Serializable]`. If anything persists these events with a serializer that records type names, renaming the payload types could break reading older data. That probably needs checking before I commit to the rename. Reflection or string-based lookups of the old names would break in the same way, so a search for `ajd`, `aje` and `ajf` as text is worthwhile, not just as symbols.

For tests, the existing suite should pass unchanged apart from the names. `AnnotatedEventsCompareByTheirRecordFieldsInNameOrder` is the key one. It pins down that comparison still goes field by field in name order, which confirms that only the type name moved and not the field names. The timeline tests built on `DurationOrNameFloatChange` and `EventWithActivityCount` should produce the same timelines as before.